On the billing charge view, the invoice grid decides which invoices have charges, and whether editing is on, by reading an older charge-list property. Those checks should read `Charges`, the list the billing screens now attach to each invoice, so the grid reflects the charges actually loaded.

Right now the method takes every row from `invoiceGrid`. It keeps the rows whose `ChargeClientPatients` is not null, flattens them into `allCharges`, binds that list to `chargeGrid` and adds `chargeFilter`. It turns `IsEditing` on when any invoice has a null `ChargeClientPatients`. Elsewhere in billing, charges are assigned to `invoice.Charges`, so a guard on the older property may not match what was loaded. I'll point both the `Where` guard and the `IsEditing` test at `Charges`, following the same switch in the sibling billing screens. The flag then means the same thing as the filter. Sorting and filter setup stay as they are.

Edge cases: an empty `Charges` list is not null. Such an invoice still passes the guard, adds nothing to `allCharges`, and does not turn editing on. `SelectMany` still reads `ChargeClientPatients`. I need to check that it always holds the same list as `Charges`. If it can be null while `Charges` is not, `SelectMany` would throw. A test should bind a mix of invoices with null, empty and filled `Charges`. It should check the bound charge count and that `IsEditing` is true only when some `Charges` is null.